The large-allocation helper in Module1, used for requests of 4096 bytes or more, is called `muy`. The name says nothing about what it does, so readers cannot tell which allocation path a buffer came from or which release routine must pair with it. It should carry a descriptive name.

Today every allocation routine in Module1 sends requests at or above the 4096-byte threshold (compared against count, byteCount, _Count or _Bytes) to `muy`. Smaller non-zero requests go down the other branch. Callers elsewhere follow the same split, and one carries a comment warning that the threshold must match the release side. That warning is hard to act on when the large path is named `muy`. I am renaming it to something that describes its role, a manually vector-aligned allocation, so that it reads plainly next to the matching deallocation. This is purely a rename: the thresholds, the branch structure and the arguments stay exactly as they are.

A wrapper or alias would leave two names for the same thing and would not help clarity. So I am updating every call site instead, including qualified `Module1.muy` calls in other files and any comments that mention the old name. The remaining references to `muy` across the project still need a search. There is no behaviour change to test. A build that succeeds with no lingering references is the check, plus the existing allocation tests for sizes just below and at 4096.